The NotRead handler and the system-mail id lookup decide whether a mail is a system mail by comparing its type against a bare integer 0. This is hard to read and easy to break. They should check against the SYSTEM mail type by name, with no change in behaviour.

Right now HandleOnChangedNotRead casts args[2] to int and queues an AckMailCmd with kind 1 whenever that value is not 0, and kind 0 otherwise. GetSystemMailId in the models class does the same thing by casting item.Type to int and comparing it with 0. The literal 0 only stands for "system mail" by convention. If someone reorders MFGTypes, or someone reading the code doesn't know the convention, these checks quietly go wrong. I'll cast to MFGTypes and compare against MFGTypes.SYSTEM in both places and update the doc comments to match.

I am leaving the numeric kind 0/1 that goes into AckMailCmd as it is. That is a separate protocol value, not the mail type. One thing I still need to confirm is that MFGTypes.SYSTEM really has the value 0. If it doesn't, behaviour changes. The cast of args[2] also assumes the event passes something that can be unboxed or cast to MFGTypes, so I should check what the sender actually puts in that slot. A test should check that a SYSTEM mail produces ack kind 0, any other type produces kind 1, and GetSystemMailId still returns the comma-joined ids, or an empty string when there are none.